The player's code for Xtream, portal and playlist sources is hard to follow because the names don't say what they mean. The one-character source type read from the loaded source is called "seriesMode", though it has nothing to do with series. The Xtream loaders for live and VOD have vague names ("channels", "filtered channels") that hide which content each one fetches. Please rename these so that anyone reading a call site can tell which kind of source and content is meant, without changing behaviour.

The page keeps a char, set from source.GetSeparator(), that tells what kind of source was loaded. 'X' means Xtream and 'P' means a plain playlist, and anything else falls through to the portal path, which uses the MAC address. Every loader tests seriesMode == 'X' to choose between XtreamApi and the portal client. In the VOD refresher, the Xtream branch calls XtreamApi.LoadFilteredChannelsAsync, while the live loader elsewhere calls LoadChannelsAsync. Neither name says live or VOD. "seriesMode" and "GetSeparator" both suggest the wrong thing, and that is how someone ends up calling the wrong loader.

I'll rename the field to sourceKind and the accessor to GetKind, and call the Xtream loaders LoadLivePlaylistAsync and LoadVodPlaylistAsync. I'm keeping the char codes as they are. Turning them into an enum would be cleaner, but it would spread into PlaylistSnapshot construction and every comparison, and this pass is meant to be a pure rename.

In this file, that means the series refresher, the category scope and the VOD refresher. The VOD refresher also needs its loader call updated. I must not touch the "all categories" sentinel check that passes null as the category id. Outside this file, the same rename has to reach the live channel loader, the other category loaders, the stream-URL and EPG paths, the PlayerPage field and its assignments, and the source type that exposes GetKind. Since the field is private readonly, the compiler should flag any use I miss. The test should pin down that an Xtream source still loads series, categories, VOD and live content through the same endpoints as before, and that a portal source still goes through PortalClient.